The code in SystemSettingState that copies the sound settings into the music, sound and voice sliders is harder to read than it should be. Each volume rate is cast to float twice. I want the same slider values with less clutter, so the code is easier to read and maintain.

When the settings screen is filled in, each of SliderMusic, SliderSound and SliderVoice gets its value from the matching rate in soundSetting, divided by 100. At present each rate is cast to float, divided by 100, and then the whole result is cast to float again. The outer cast does nothing. Once the operand is a float, dividing by the integer literal 100 already produces a float. The extra parentheses and cast only make three parallel lines look noisier.

I'll reduce each line to a single cast on the rate, followed by the division by 100. The cast stays on the operand, not around the quotient. That keeps float division, which matters if the rate fields are integers, as the cast suggests they probably are. Putting the cast outside would truncate 50/100 to 0. Nothing else has to change. A check can confirm that a stored rate of 50 still puts each slider at 0.5.